The static flags that control the HUD, such as the pause button, timer, score and race/speed buttons, have names like pausehide_btn and hiderace_speedbtn. They read as "hide", but true means the element is shown. Rename them so each name says what true means. That way readers stop inverting the logic and stop introducing bugs.

The HUD visibility flags in GUI_Controller, CounterTimer, CarControl and MotorControl all mean "show when true". CounterTimer draws the timer texture only when Timerhide_btn is true. GUI_Controller draws the pause button only when pausehide_btn is true. Pausing sets every flag to false, and resuming sets them back to true. The names say the opposite of what the values do, which invites wrong edits. I'm renaming them to showPauseButton, showTimer, showRaceSpeedButtons and showScore. I'm not flipping their meaning, because flipping would mean inverting every assignment and every check. A pure rename keeps the behaviour identical.

In this script, the else branch and Invokecall both turn the GUI back on when the camera switches to MainCamera. Each sets the pause button and timer flags, so both places switch to the new names. Every other reference to the old names in the project still needs a search, because C# will not compile while any remain. A quick check should confirm that after the camera switch the pause button and timer still show, and that pause and resume still hide and restore them.